Several Unity scripts reach their own transform or GameObject through needless hops. Examples are `this.gameObject.transform` and calling `.gameObject` on something that is already a GameObject. This clutters the code and makes readers wonder whether a different object is meant. The redundant hops should go, with behaviour left exactly as it is. A stale doc comment should also be tightened.

In `IntructionController`, `prefabReferrence` comes from `Instantiate(...) as GameObject`, so it is already a GameObject. Storing `prefabReferrence.gameObject` into `tempObject` is a no-op hop. Likewise `this.gameObject.transform` on a MonoBehaviour resolves to the same Transform as `this.transform`. That means `SetParent(this.transform, false)` parents to the identical object. The `false` argument still keeps the local values, so `ctaPos` stays relative to the overlay. The same pattern appears in `DragHandler` when `partOfArmy` is computed from the parent's tag, and probably in other scripts, which still need a look.

I am choosing to drop the extra accessor rather than caching components in fields. The shorter form is the idiomatic one and changes no semantics. One edge case matters: if the `as GameObject` cast ever yields null, both forms fail at `SetParent` before reaching `tempObject`, so nothing new breaks there. I am also trimming the lookup-table comment to just "Nothing reads them". Tests don't need new assertions. The existing behaviour should hold: an instantiated prefab is parented under the overlay, and `tempObject` refers to that instance.